The supplier-return order tests are written with bare integers for repair states, commodity types, return types and CRK values. Examples are state 30, next state 75, 76 or 85, CommodityType 2 and CRK 1. Nobody reading a test can tell which workflow step it is exercising without looking up the numbers, and a renumbered state would quietly break the fixtures. I'd like these tests, and the sibling test files for send-to-supplier, stock and order-helper queries, to express each of these values by its domain meaning. Test behaviour must stay the same.

Right now the Line helper for VSupplierReturnOrderDetails defaults returnType to 0, crk to 1 and next to 85. It hard-codes StateId 75 and CommodityType 2. The Item calls in AddReturn, AddOrder_RejectsWrongNextStateAndStockOnHand and AddOrder_FailingPartWay_RollsBackEverything pass state 30 and next states of 30, 75 or 76. The tests work, but the intent only makes sense if you already know the number-to-state mapping. The project already has enums for these, and other tests cast them, for example (int)CommodityType.Customer in the order-helper queries. So the fix is to use the enums consistently.

Going by how the sibling send-supplier and order-helper fixtures line up, I'll map 30 to RepairState.SendSupplier, 75 to SupplierReturn, 76 to SupplierReturn_ExChanged and 85 to SendCust. CommodityType 2 becomes CommodityType.Customer, CRK 1 becomes CRK.In and return type 0 becomes OrderReturnType.Default. I should confirm that OrderReturnType.Default really is 0 and CRK.In really is 1 before relying on them. Each replacement is a (int) cast and keeps the value identical. C# allows a cast of a const enum as an optional-parameter default, so the Line signature can carry these defaults directly.

I'm not touching the positional arguments in Line("S2", 2, 2, 86) and Line("S3", 2, 1) in this pass. Mapping return type 2, CRK 2 and state 86 needs more care, and it's a separate readability step. GoodType = 1 also stays a literal for the same reason. Where a file doesn't already import ZalbeRio.Common it needs the using, as the stock test file does. The send-supplier, order-helper and stock test files get the same treatment, and their Item and Save fixtures switch to named states.

Because every value is numerically unchanged, the existing assertions are what a test must still pin down. The result codes 1 and -1 stay as they are. So does the exact message "产品条码:G-S1不能直接进行送修供应商修复状态!", and so does the rollback behaviour when a line has a null next state. If any assertion changes, I've mapped a number to the wrong enum member. Leaving the assertions alone is the check on the mapping. Literals inside assertions, such as the state filter list { 30 } in GetAllStateList, could get the same treatment later.